CurrencyDB is hard to read and maintain. The class carries the same attribute twice with identical arguments. GetCurrencyCursFromDB spells out nullable rate-by-nominal arithmetic in several temporaries and a stray local. AddListCurrencyCurs has an unclear parameter name and a redundant copy of its loop variable. I want these methods tidied so they read like ordinary hand-written C#. Behaviour must stay exactly the same, including what happens with missing rates or nominals, so that later work on currency lookups and imports starts from clear code.

In GetCurrencyCursFromDB, the result is built in steps. Vcurs and Vnom are copied into two nullable locals. A third nullable holds their quotient, or null when either is missing, and its Value is returned. There is also an unused-until-the-end local `num` for the final zero return. C#'s lifted division on decimal? already does the same thing: it gives null when either operand is null. So dividing the two properties directly and taking Value keeps the same outcomes. A missing value still throws InvalidOperationException, and a zero Vnom still throws DivideByZeroException. The trailing fallback can simply return 0M.

In AddListCurrencyCurs, each foreach item is copied into a second variable `r` before the anonymous delegate passed to Exists captures it. That copy guards against shared-loop-variable capture. Here it is unnecessary. The delegate runs synchronously inside Exists during the same iteration, so it always sees the current item, whatever the compiler's foreach semantics. I can iterate directly as `r`. I'm also renaming `llcc` to `listCurrencyCurs`, which describes the argument. A parameter rename only matters to callers using named arguments, so I still need to search the solution for any caller written that way. In the object initializer, wrapping `r.Vcurs.Value` in `new decimal?(...)` adds nothing, because the implicit conversion to decimal? happens anyway. The `.Value` stays, so a null rate in the input still throws as before. The repeated class attribute collapses to one.

A test should pin down that behaviour is unchanged. GetCurrencyCursFromDB should return Vcurs/Vnom for the latest row on or before the date, and 0 where the method already returns 0. A null Vcurs or Vnom should still throw. AddListCurrencyCurs should still skip entries whose CursDate and Vcode already exist, and insert the rest with the same values.